The expand/collapse state of the tool panel is not restored when the window opens. A user who left the panel open last session finds it collapsed again at startup. The panel should reopen exactly as it was left.

During load I capture the tool box height while the panel is still expanded. I then call the toggle once to collapse it and pin the minimum and maximum height to the collapsed height. Only after that do I read AppSettings.Default.PanelCollapsed to decide whether to reopen the panel. The collapse step probably saves the new state to that setting, through ToggleExpanded or something it triggers, which still needs a look. If so, by the time I read it the stored value always says collapsed, and the reopen branch never runs.

The fix is to read the saved value into a local before the forced collapse and test that local afterwards. I don't want to reorder the steps or skip the collapse. The height capture and the limit pinning depend on starting expanded, collapsing first, and then expanding with adjusted limits. Changing ToggleExpanded so it stops saving during init would reach further than needed.

A test should cover both saved values. With PanelCollapsed false, the form should load expanded, with the minimum height raised and the maximum lifted. With it true, the form should stay collapsed with both limits pinned.